The shared custom UI controls (label, switch, switch-compat, time picker, button, separator) have been renamed under a new prefix, but the alarm setting page still declares, builds and compares against the old Casio-prefixed names. Until it is brought in line, the page no longer matches the control library and the project does not build cleanly. Update the page so it uses the renamed controls throughout, with no change to what the user sees or does: same layout, styling, fonts, theme colours, switch behaviour, time picker updates and automation IDs.

This page builds the alarm editor: a time label and a state label, an on/off switch, a time picker that updates the label when its time changes, two separators around the alarm row, and a send-to-watch button whose visibility is animated through ShowButtonAnimation. Every one of these controls comes from the app's custom control family, and each is referenced by its old Casio-prefixed type name in field declarations, constructor calls, a couple of static members, and one public method signature.

The control family has been renamed, so those old names no longer line up with the library. The references here fall into a few groups. The fields mTimeLabel, mStateLabel, mAlarmSwitch, mPickerView and mSendWatchButton, and the object initialisers that create them, need the new type names. Nested and static members need attention too: the font family enum used for NonJapaneseFontFamily lives inside the label type and is renamed along with it, so its qualified path changes on both the state label and the send button. The switch's track colour theme keys are static members read as ThemeKeyTrackOnKey and ThemeKeyTrackOffKey, and the picker's TimeProperty is read inside the PropertyChanged handler. Last, the separators are created inline in the stack layout.

I considered softening the change with using-aliases at the top of the file, or with thin subclasses that keep the old names alive. Both leave two names for one control and make later searches unreliable. The other settings pages that change along with this one (the countdown alarm signal page, the light page, the calorie page) use a plain rename, so I do the same here for consistency.

I want to be careful about what is not part of the rename. The page's theme is still obtained as a CasioTheme from App.Model.AppTheme(), and I leave that type alone because it is not one of the controls. The Roboto font family member keeps its name. Only its enclosing type path changes. LoadingOverlay, the SettingsStyle helpers, the AppTheme keys and the font-metrics call through IDependencyUtils are untouched. The automation IDs stay the same, such as ATLabel_Time, ATLabel_State, ATSwitch_State, ATPicker_Time and ATButton_Setting, so UI automation that locates controls by ID should keep working.

One signature is public: ShowButtonAnimation takes the send button as a parameter. Changing its parameter type means any caller outside this page has to pass the renamed button type. Those callers still need a look, though most likely they pass the page's own button. The PropertyChanged comparison against the picker's TimeProperty.PropertyName should behave as before, provided the renamed picker keeps the same property. I should confirm that in the control library rather than assume it.

Verification is mainly that the solution compiles with no remaining references to the old control names on this page. The behaviour to pin down is unchanged. Moving the picker should still update the time label. Toggling the switch should still drive the send button animation. The UI tests that find controls by automation ID should still pass against this page.